Upload actions across the controllers report "no file selected" by throwing `JaldaTec`. That type name is unclear and inconsistent with the exception callers and handlers should expect. Every no-file check should raise the project's `CustomException` instead, with the same localized message.

Today each upload action reads the current HTTP request. When `Files.Count` is below 1, it throws `JaldaTec` carrying `Labels.GeneralMessages.no_file_selected`. In this HCM controller the guard appears three times, before each `foreach` over the files. The same pattern repeats in the HCM, LMS, OnBoarding, GLAS and RecruitmentApplication controllers, and in a base controller whose summary says the exception is caught by `GetResponse` through the `ControllerLogic` delegate. I want one well-named exception type at every guard, so I'm replacing the thrown type in place rather than adding a helper. Pulling the check into a shared method would be a bigger refactor than this needs.

The message argument stays exactly as it is, whichever way each file qualifies `GeneralMessages`. The doc comment that names `JaldaTec` needs the same rename. I still need to confirm that `CustomException` has a string constructor and that `GetResponse` handles it the way it handled `JaldaTec`. Otherwise the "no file selected" text might stop reaching the client. A test should post an upload with no files and assert that the response carries that message.